The test for logging in when the ping address never answers does not check what it should. Setting the bad address after the scene has already loaded does not match a real unreachable address from a prefs file. The test should cover that case at startup and confirm the failed login leaves the currency untouched.

Right now the test calls StartOnMainMenu first and only sets PingAddress to "no address" afterwards. Player's start routine always writes "127.0.0.1" into PingAddress before Host.LoadScene(0). So during the scene's first frames the game sees a reachable address. A prefs.txt that names an unreachable host would be read before load, which is a different situation, and the test does not exercise it. For the login result, the test also only asserts that FB.IsLoggedIn is false. It never checks that the failure path leaves the player's currency at the starting value.

I will change Player so it writes the 127.0.0.1 default only when PlayerPrefs has no PingAddress key, which keeps a value the test set beforehand. In the test I will call Host.Reset(prefs) to get clean prefs, set the bad address, and then start. Overwriting the pref after startup would still miss the load-time read, so I am not doing that. The assertion will require that the user is not logged in and that CurrencyHandler.Instance.Currency equals 2000. The check that Play still reaches GuiLevelSelection stays. I probably need to check that the other tests still reset prefs, because a leftover PingAddress would now carry over into later tests.